When a model file fails to parse partway through, the loader often returns null instead of reporting an error, so callers get no mesh and no reason. Parse failures should surface as exceptions that keep the original error as their cause.

Today the catch block in the mesh loader checks `meshes == null || meshes.Any()` and returns `meshes` if that holds. Whenever GenerateMeshes has not completed, `meshes` is still null, so the error is swallowed and null goes back to the caller. That covers the common failures, such as a material id used as an index into `_materials` that falls outside the table. The throw only happens when `meshes` is an empty list. Even then the message formats the whole exception with ToString and drops the exception object itself, so the caller cannot inspect the original type.

I am inverting the condition to `meshes != null && meshes.Any()`. Partial results that do contain meshes are still returned, and null or empty results now throw. The new exception takes `e.Message` and passes `e` as the inner exception. The sibling loader has the same pattern with FileLoadException and needs the same fix. Callers that relied on a null result probably need a look. A test should feed a file with an out-of-range material id and assert that an exception is thrown and that its InnerException is the original error.